When a GenericTrigger with a cooldown fires and its object is switched off and back on before the cooldown ends, it should respond to the player again once the cooldown has passed. It must never stay silent for good, since levels toggle triggers routinely.

GenericTrigger has a `hasCooldown` flag and a `cooldown` duration, and it invokes `onEnterTrigger` when a Player-tagged collider enters. My worry is how the cooldown is timed. If it runs as a coroutine that clears a "cooling down" flag at its end, then deactivating the GameObject probably kills that coroutine while the flag stays set. The trigger would then ignore every later entry. I still need to check how GenericTrigger actually times the cooldown before changing anything. This test is meant to pin down the required behaviour whatever the implementation turns out to be.

The test builds a trigger with a 1-second cooldown and a listener that counts invocations. It steps the engine once, then sends `OnTriggerEnter` with a Player capsule. It toggles the object off and on right away, runs for 2 seconds, which is well past the cooldown, and sends `OnTriggerEnter` again. It expects exactly two invocations. Exactly two shows both that the first entry fired and that the trigger recovered. It does not test whether re-enabling resets the cooldown early, so either approach passes.